The TFS wrapper raises its events through a mix of names that mean the same thing. Errors are reported through one method in some places and a differently named one in others. Operation start is announced under two different names. Registering the version-control wrapper and its dispose hook takes two separate, oddly named calls. Tests and new callers can't tell which entry point is meant. We want a single, consistent vocabulary on the server for raising errors, operation start and finish, get progress, get completion and item deletion, and a simpler way to attach the version-control wrapper. Event behaviour must not change.

Right now this wrapper around the VersionControlServer forwards every server event to the TfsServer through a family of Fire-prefixed methods: FireTfsError, FireTfsOperationStarting, FireTfsOperationFinished, FireTfsGetItem, FireTfsGetItemCompleted and FireTfsDeletedItem. Other callers reach the same notifications under different names. TfsUtil reports failures through Server.OnError, and the container announces its "Download Items" operation through BeginOperation and per-item progress through DownloadingChanges. That leaves at least two verbs for errors and two for operation start. Anyone writing a test double or a new caller has to guess which one is the real entry point.

Registration has the same clutter. The constructor calls RegisterVersionControlController(this) and then GetOrCreateRegisteredControllers().Add(Dispose). The second name suggests a list of controllers, but what goes into it is a delegate meant to run when the server releases things. I'd rather the server simply expose a VersionControl property to assign and a CancelActions collection that Dispose is added to. Then the constructor reads as what it does: attach myself, register my teardown, hook the events.

I'll settle on one Raise-prefixed set on TfsServer: RaiseTfsError, RaiseOperationStarting, RaiseOperationFinished, RaiseGetItem, RaiseGetComplete and RaiseItemDeleted. I'll move every caller over rather than keep the old names as forwarding aliases. Aliases would let the two vocabularies drift apart again, and that drift is the problem I'm fixing. The same pass renames the wrapper type the container holds to TfsController and gives its operations plainer names (GetItems, CreateTreeDifference, Synchronize). The container, TfsUtil and the new storage tests all need to agree on those names. TfsServer's own declarations still need a look, so that each renamed member keeps the event it used to raise and nothing is left pointing at a removed method.

Nothing here should change behaviour, so I need to be careful where the ordering matters. In the synchronize routine, the "Synchronize" start event and the finish event carry the same name and the same managed thread id so listeners can pair them. The finish is raised from the finally block, so it still fires when a File.Delete or Directory.Delete throws. The caller's action still runs only after every deletion has succeeded. In the Getting handler, a nonzero DeletionId still switches the reported local path to SourceLocalItem. Directories are still deleted and reported only when the validity check passes. Files have their attributes reset to Normal before deletion. I'm only swapping the method each call goes through, not the arguments or the order.

The non-fatal error path deserves one check. The VersionControlServer NonFatalError handler and TfsUtil's catch blocks now funnel into the same RaiseTfsError. That makes the two sources indistinguishable to subscribers. That's intended, but it relies on OnError and FireTfsError having done the same thing on the server, which I should confirm before removing either.

For tests, the useful thing to pin down is the event contract rather than the names. A synchronize run should raise one start and one finish with matching name and thread id. The finish should still arrive when a deletion fails. A deleted-item event should come for each tracker actually removed. A TfsUtil failure with a server provider should surface as a TFS error carrying the formatted message. Releasing the server should run the registered Dispose so the VersionControlServer handlers are detached.